Each time the Bmail thread page reappears or refreshes, it adds a second copy of every message row under the ones already shown. Reply, send and delete taps can then fire more than once. The page should show one set of rows, and each tap should act once.

The method that builds the thread page appends a row to threadContainer for each message in thread.AllMessages.AllMessages and never clears the container. OnAppearing calls this method on every appearance, and a Refresh probably calls it too. After a reply is sent and the user comes back, the rows show twice. The same method also attaches the reply SizeChanged handler and probably the send and delete handlers every time it runs. That stacks handlers, so one tap runs its action several times and a reply could be sent twice. I clear threadContainer.Children before the loop, so each call shows one full set of rows.

For the handlers, I add a handlersAdded field and return early after the visibility setup once it is set. Visibility is still updated on every call. The handlers are lambdas, so I can't detach them by reference, and a flag is simpler. Everything after that return point has to be handler wiring only. A test should open a thread, reply, reopen it, and check that the reply appears once, ahead of the older messages.